The position usage picker lists "None" as its first choice. That entry means nothing useful to a surveyor. The first choice should instead be to create a new position, next to the existing stream and ambiguity options, so every entry in the picker is something the user can actually do.

Today the constructor fills m_UsageTypes, an ObservableCollection of TypeSelectionItem<PositionUsageType>, with three entries in order: None, ApplyStream and ApplyAmb. Each one gets its label from AppUtilities.ToUIString. The first entry is the problem. It puts "no usage" in front of the user as if it were a choice. I want that slot to hold PositionUsageType.NewPosition, built and labelled the same way. I keep the order, so the new-position choice comes first and the other two stay where they are. The simplest fix is to replace the entry, rather than append a fourth one or filter None out later.

ToUIString needs a look to confirm it returns a proper label for NewPosition and does not throw. The nearby comment mentions the constructor throwing, so a missing mapping would probably fail right here. I also need to check any code that sets the default selection or compares the selected usage against None. With None gone from the list, that code would probably no longer find a match. A test should check that the collection holds NewPosition, ApplyStream and ApplyAmb in that order, does not contain None, and that every entry has a non-empty label.